The weekly challenge goals entry cell keeps listening to the weekly challenge manager after the cell is destroyed. The manager still holds it and invokes it, so dead cells leak and keep doing property updates. The cell should stop listening once it is destroyed.

Right now the constructor hooks an anonymous lambda onto _weeklyChallengeManager.OnPropertyChanged. On "WeeklyChallengeUpdate" or "WeeklyChallengeScoreUpdate" it recomputes completion, and on time-left updates it raises "WeeklyChallengeTimeLeft" and calls UpdateWarningDate. Because the handler is a lambda, nothing can ever remove it. The manager probably outlives each cell, so every destroyed cell stays reachable and keeps reacting to events.

I'll move the body into a named private method, OnWCManagerPropertyChanged, and subscribe that instead. Then I can override OnDestroy, call base.OnDestroy, and unsubscribe the same delegate. I'll null-check the manager first in case the cell is torn down before it was set. The handler's logic stays exactly as it is. I'm not doing a weak-event wrapper here because a plain unsubscribe is enough. A test should destroy the cell, fire the manager's event, and confirm the cell raises no property changes afterwards.